The combining operator that merges two observables into one output stream ignores errors from its sources. Exceptions thrown while updating its caches also escape into the source instead of reaching subscribers. Both should surface on the output as an error and end the stream cleanly.

Right now the constructor subscribes to `first` and `second` with only an item handler and `OnCompleted`. An `OnError` from either source has no handler, so it is not forwarded to `_observableImplementation`, and the subscriptions are not disposed. If `UpdateFirstCache` or `UpdateSecondCache` throws, the exception goes back up into whichever source emitted the item. The itemized sibling operator already passes source errors to its own `OnError`, so this one is behind on that part.

I'll add an `OnError` that mirrors `OnCompleted`: forward the error to the subject, then call `DisposeSubscriptions`. I'll pass it as each source's error handler, and wrap each cache update in a try/catch that routes to it. I'll make the same wrap in the sibling so both behave alike. That sibling synchronizes on a gate and this one does not. This one's thread behaviour probably needs a look, but it is out of scope here.

Tests should pin down these cases:
- An error from either source reaches subscribers and releases both subscriptions.
- A throwing cache update produces `OnError` on the output instead of an exception at the emitter.
- Completion still behaves as it does now.